The DirectMail and Kno2 contact data handlers are now known by their Abeo-named holders, not the Solvator-named ones. The address-book window still points at the old names in every place it loads or reads contacts: when the address book button is clicked, when a row is clicked, and when the sorted email and fax lists are read. It needs to point at the new names so it builds and keeps loading contacts. The retrieve task and the later read must still share one lock and one set of lists, so the grid never sees a half-reloaded list.

Right now this file reaches into `DirectMail_DataHandler_SolvatorLibs.MainDataHandler` and `Kno2_DataHandler_SolvatorLibs.MainDataHandler` in two ways. First, it starts the contact retrieve task (`DirectMail_Task.retrieveContacts` or `Kno2_Task.retrieveContacts`) with `block: true`. It passes that task the holder's `contactListCont_lockObj`, `ContactListCont` and the two sorted lists, `Contact_emailSorted_list` and `Contact_faxSorted_list`. For Kno2 it also passes the rolodex and extended lists with their own lock objects. Second, once loading finishes, it takes `contactListCont_lockObj` and copies the two sorted lists with `ValneVo.getNewList` before filling the table outside the lock.

The need is a naming one. The handler holders now carry the Abeo name, and this window has to follow. Nothing in the behaviour should change. Each argument should still name the same member on `MainDataHandler`, and every lock should still be taken on `contactListCont_lockObj`. Only the holder prefix moves from `_SolvatorLibs` to `_AbeoLibs`.

I could keep the old name as a second name mapped onto the new holder, which would leave this file untouched. I would rather not. It leaves two names for one thing and hides which holder the window really uses. More importantly, the comment above the DirectMail read promises that the read holds the same lock object that was handed to the retrieve task. If the task arguments and the lock blocks could name different holders, that promise would rest on the mapping staying correct, not on what the file says. Renaming every use to `_AbeoLibs` keeps the lock the task receives and the lock the reader takes visibly the same.

The sites come in pairs, and missing one is the real risk. The retrieve call appears twice for DirectMail and twice for Kno2: once behind the address-dgv cell click, which completes through `addressDgv_CellClick_complete`, and once behind the address book button, which completes through `addressBook_btn_Click_complete`. The read-under-lock appears once for each service. The Kno2 calls carry eight handler arguments, against four for DirectMail. A stray old name among the rolodex or extended arguments would either fail to build or, if some mapping still existed, quietly hand the task a list from another holder. So I will change them all together. The call shapes stay as they are: `block`, `taskCompleteAdditionalFunctions` and `cntrlList` with `loadingProgressCtrl`.

Beyond this file, any using or alias lines at the top that bring in the old holder names probably need a look. The same goes for other forms that reach the same handlers, so the whole project settles on one name. I also need to confirm that the Abeo holders expose every member used here under the same names, including `contactRolodexList_lockObj`, `ContactRolodexList`, `contactExtendedList_lockObj` and `ContactExtendedList`.

The first check is a clean build with no Solvator handler name left in the project. After that, opening the address book for both DirectMail and Kno2, from the button and from a row click, should show contacts in the email and fax order as before. A focused check worth having confirms that the lock object handed to the retrieve task is the same instance the display code locks on, for each service. Reloading while the table refreshes should then give whole lists, never a mix.